Several test classes each carry their own private copy of the helpers that find an active object by its name path from a root and read its UI text. The copies have already drifted apart. The tests should share one definition, so that fixes and changes land in a single place.

Each test class defines its own private `Obj(path)` and `Text(path)`. `Obj` splits the path on '/', picks the active root with the first name, then walks active children by name. The copy in this file is not quite like the others. When a step fails, it keeps looping and carries null forward through a ternary. The other copies return null at once. The result is the same either way, but the differing forms show the copies are already diverging. `Text` reads the `Text` component's text through a null-conditional.

I'll move both helpers into one public static class, `Screen`, in the shared fixture file next to `GameCollection`. I'll delete the private copies and add `using static Otogi.Tests.Screen` so existing call sites compile unchanged. A base class would also work, but the tests take their collection fixture by constructor injection, so a static import is lighter. The fixture file needs `using UnityEngine`. It should fully qualify `UnityEngine.UI.Text`, since the fixture file does not import `UnityEngine.UI`. The existing tests that read screen text should keep passing unchanged.